The test session helper always starts the app in a fresh, randomly named temp data folder. Tests that need to stop the app and start it again on the same stored data, such as checking that upload batches survive a restart, have no way to do that. Also, when a `Until` wait times out, the failure message leaves out errors the UI loop hit, which makes flaky upload tests hard to diagnose.

Right now the `Session` constructor takes only an optional `before` callback. It always sets `Data` to a new folder under the temp path, named "binder-test-" plus a GUID, then creates that folder and starts `Phone` on it. I want a test to be able to pass in an existing data directory so that a second session reuses the first one's state. The smallest way is an optional `data` parameter that falls back to the current GUID path when it is null. `Directory.CreateDirectory` already copes with a folder that exists, so nothing else has to change there. `before` still runs against whichever folder is chosen. Both parameters default, so existing callers keep working unchanged.

When `Until` times out, the message today has only `what` and `Describe()`. The new upload tests wait on background work, and an exception on the loop probably explains a timeout better than the screen dump does. So I'll append `Loop.Errors`, joined with newlines, to the assert message. I still need to check that `Loop` exposes `Errors` as a sequence of strings or of objects with useful text. A test should show that a session built with the same `data` sees the earlier session's saved uploads.